Some local variables in the views that build the conjugation screens have unclear names. The code that shortens the first grammar text uses `x_pos`, and the tense heading text is built in `rtemp`. These names hide what the values mean, which makes the code harder to read and maintain. They should describe their contents. What users see must not change.

In the first spot, when `App.IsPro` is false, the code finds the first space in `bgrammar1` with `IndexOf(" ")`. If there is one, it keeps the text before it and adds " ..."; if there is none, the text becomes just "...". The variable for that index is called `x_pos`. That says nothing, since it holds the position of a space, so I'll call it `spacePos`. In the chart-building loop, `rtemp` starts as `r.Name`. It gets " *" appended when the tense is regular or is the avere "IND. IMPERFETTO" case, and it then becomes the text of the bold tense label. It is really the tense title, so `tenseTitle` fits. In the related view, `tenseG1` holds the second token of `gplaystr`, which the comment calls the tense code ("T1"), so it becomes `tenseCode`. Its use where it is compared with `exc.Name` has to change along with it.

This is only a rename. I'm leaving every condition, substring bound and string literal exactly as it is, including the star condition. Each variable is local and used only a few times, so I need to update every use in its scope and check that the build still compiles. A test should confirm that the output is the same as before. A regular tense title should still end in " *". A grammar text with no space should still turn into "..." on the non-Pro branch, and a text with a space should keep its first word followed by " ...". Grammar blocks should still match their tense code in the same way.